When an input box holds only zeros, for example a lone "0" such as the one the form shows at start, the leading-zero trimming removes every character and leaves the box without a digit. A lone "0" should stay, in both input boxes.

The trimming code counts leading "0" characters in RichTextBox1.Text into n, looping t from 1 to pdum, the text length. It then copies the remaining pdum - n characters to the front of MyChars. For text made only of zeros, n reaches pdum, so nothing is copied and no digit is left. That is probably why the box ends up empty instead of showing "0". The fix is to stop the count one character early, looping to pdum - 1, so the last character is never counted as a leading zero. Then "0" gives n = 0 and stays, and "000" gives n = 2 and leaves "0". Ordinary input like "0012" still gives n = 2. I prefer this over special-casing an all-zero result after the copy, because the loop bound is the whole cause.

The same counting loop over RichTextBox2.Text, with j and len, needs the same bound, and both comments should say a lone "0" stays. A test should start Form1 and check that RichTextBox1 and RichTextBox2 both read "0". A second test should check that adding "12.5" and "7.75" through Button1 still gives "20.25".